The README example's remote-feed path assumes every browsable feed is a standard canonical feed. A legacy Debian feed, whose URL is "<base> <distribution> <component>...", cannot be exercised that way. I want the sample to also show the apt client's flow for such a feed. It should find the named package, download its pool file through the feed, and report whether the feed now holds that package as cached or local. The exit code should reflect the result, so the example shows that Debian proxying actually works.

Right now, with three arguments the sample builds a feed from the registry URL and prints any connector errors. It then runs a search and casts the feed to IStandardCanonicalPackageFeed before calling GetPackagesAsync with a PackageNameId. A legacy DebianFeed probably does not fit that cast or that name-and-group lookup. Debian packages are keyed by component, name, version and architecture, so the generic path cannot show how a Debian package gets fetched and cached.

I'll branch on `browsable is DebianFeed` before the cast and return from inside the branch. First I take GetAllPackagesAsync and pick the first entry whose Name matches. Then I open it with OpenPackageAsync, passing a ReplicationPackageId built from component, name, version and architecture. That is the pool download an apt client would trigger. I print the stream Length, or "nothing" when the package is missing. Next I look the version back up with TryGetPackageVersionAsync and read RawData.Cached_Indicator. That requires the Privobex.Data namespace for YNIndicator. I use the feed's own classes here instead of any web-layer route, which keeps with the sample's stated purpose.

Edge cases: if no package matches, `deb` is null. The `using` then takes a null stream, and the messages fall back to "nothing". Version and Architecture are nullable, so I null-forgive them once a match exists. Exit code 0 means the row is now cached and 1 means anything else, including not found or local. A test should check that a known package downloads a non-zero byte count and ends up cached, and that an unknown name returns 1 without throwing.